The overtime summary details page has nowhere to keep its working result table or its "select all" state between postbacks, so both are lost each round trip. The page should remember them for the current user's session, with "select all" off until it is set.

Today this partial class only declares the page's controls: the update panel, the DevExpress buttons such as ASPxButtonDeleteBreak and ASPxButtonSave, and so on. It holds no state. The page logic probably needs a results table and a select-all flag that outlive a single request, and plain fields reset on every postback. The same pattern is going into many other pages, each keeping a DataTable in Session under a key named after the property. So I add workRes2 and selectAll2 to this class the same way, with the System.Data import for DataTable. Keeping them in Session rather than ViewState avoids pushing a whole table into the page markup, and it matches the other pages.

The edge cases are the empty first read. The DataTable getter returns null when the key is missing, so callers must check for that. For the flag I cast to bool? and fall back to false, because unboxing null straight to bool would throw. Session keys are shared across the whole session. Other pages reuse keys such as dtSuperior and dtTasks, so I should still check that "workRes2" and "selectAll2" are not used anywhere else. A test should confirm that selectAll2 reads false and workRes2 reads null before anything is set, and that set values come back intact on a later postback.